The test suite has several copies of the same "put this ship at x, z" helper. RuleSlipTests has a private one. The Space helpers have one that returns a Starship. Another helper class has an extension method that returns the Driver. They differ in which wrapper they fetch and in what they return, and calls are spelled three different ways. I want a single, obvious way to place a vessel from any test. That keeps the tests consistent and stops new test files from adding yet another copy.

Right now RuleSlipTests has a static Place(Driver, ship, x, z) that fetches the vessel as a Generic and calls SetX and SetZ. Space.Place does the same through d.Get<Starship> and hands the Starship back. A third copy is an extension method on Driver that returns the Driver, and that helper class already uses it as d.Place("defiant", 50, 50). All three do the same two setter calls, so the duplication is accidental, not a real difference in behaviour. The one real split is the Starship cast in Space.Place. That lookup is probably stricter than Generic, but every caller only needs SetX and SetZ, so Generic is enough.

I'll make Place an instance method on Driver, next to Get, Set and Call, since it is just another way of poking the game through the driver. It fetches the vessel as Generic, sets X and Z, and returns this so calls can chain. The extension method has the same shape, so once the instance method arrives it would never be picked for the name, and I'll delete it then. Keeping the extension method alone was an option, but the driver is where the rest of this plumbing lives. I also need to check that no caller used the Starship that Space.Place returned. In the code I'm changing, every call is a bare statement, so nothing is lost.

Every call site then becomes d.Place(name, x, z): the RuleSlipTests bodies, Space.Calm, DockWithDS9, and the docking tests that used Space.Place. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, because each placement still goes through the vessel's own SetX and SetZ.